When compression is enabled, the compression filter is applied only to machineName and never to the file's own path. For ordinary files, where machineName is empty, the filter sees an empty string. Compression should follow the source path for regular files, and the history path for streams.

In the BackupFile2 constructor, when filePlanSettings.UseCompression is true, Compress is set from CompressionFilter.Apply(machineName). The comment above it says this is deliberate. For ordinary file backups, machineName is probably null or empty, so the filter is matched against nothing. Extension or path patterns then can never select the file. Stream items seem to carry a meaningful name in machineName, and that case should keep working as it does now.

The smallest fix is a fallback. If machineName is null or empty, the filter uses fullPath. Otherwise it keeps using machineName. I prefer this to always passing fullPath, because that could change results for streams whose path is synthetic. The comment needs updating to match. A test should check three things: a regular file with an empty machineName is compressed exactly when the filter matches its fullPath; a stream still follows machineName; and UseCompression false still gives Compress false. I should also look at how callers fill machineName to confirm that empty really means "regular file".